When a race ends, the result board always plays an interstitial ad. That happens even for players who have already bought the first pack, and those players should no longer see ads during a race. The banner and interstitial ads should stop once that purchase is made.

The board's "watch a video to double your gold" offer also needs firm rules. The race gold should double only when the video finishes successfully, and only once per race. The offer should disappear after it is used, so a failed or skipped video gives no bonus.

At the end of a level, EndLevelInfo calls Interface.MissionCountChange, then DynamicSpreeController.instance.ShowSpreeByPointIndex(3), and then BillingManager.ShowInterAds() with no condition. So every finished race triggers an interstitial, whether or not hasBuyFirstSpree is set. I want to drop that unconditional call from EndLevelInfo and let the board's video button path (ShowVideosButton) decide whether to show the interstitial, based on the first-pack purchase. I will leave a short comment where the call used to be. I still need to check that ShowVideosButton actually reads hasBuyFirstSpree. I also need to check the banner show/hide calls, because a buyer should get no ad calls at all.

The tests need a helper that runs the given commands, waits, touches FinishTrigger with PlayerBike, and returns the result board. With this the tests can stay short.

The first test turns video ads ready and wins Level1_1. The board should show 225, and with the default video answer, clicking VideosButton should leave 225 on the board. The button should be gone, and the saved GoldCount should stay at 225. Next the test sets the answer to AdsVideoSuccess and restarts. The board should show 225 again, and after the click it should show 450. The saved total should be 675: two races of 225 plus one bonus of 225, so the bonus is counted exactly once.

The second test is a theory. It sets hasBuyFirstSpree before the guest login, clears the recorded calls, and plays a race. Then it compares the recorded calls whose names end in "Ads". A non-buyer should produce showBannerAds, hideBannerAds, showInterAds in that order, and a buyer should produce nothing.